The command host only reports a change in the status text after a typed command. When a command changes something else the user can see, such as the camera-control help text, nothing is reported. Also, the help text on startup does not match the camera mode that is selected at first. Commands should report whatever visible state changed, and the initial help text should be right.

Right now `Execute` saves `GameMaster.StatusText.text` before dispatching the command. Afterwards it returns "Status: ..." only if that text differs. Anything else on screen that a command alters, like the help text that `OnCameraControlChange` updates when the camera mode dropdown changes, goes unreported. There is already `Show`, which the `show` command uses to render visible state. Calling `Show(string.Empty)` before and after the command and returning the new rendering when it differs covers every visible field without listing them one by one. The other option is to snapshot each field by hand, but that gets stale every time a field is added. I should still check that `Show` with an empty argument really renders everything and not just one field.

There is a side problem. The dropdown listener only fires on a change, so the help text the scene starts with may not match the first mode. I'll call `GameMaster.OnCameraControlChange()` once during setup, before `RunFrames(1)`. A test should check three things: choosing another camera mode returns output with the new help text, a no-op command returns an empty string, and the startup help text matches the first dropdown entry.